The tutorial script stores pooled objects in local variables that are never read. In NoiseObject and in the wall-placement step of the main loop, the spawned objects are kept in variables that go nowhere, and these raise unused-variable warnings. The clutter also hides which spawns actually matter. The spawns should work exactly as they do now, but without the dead locals and the warnings.

In NoiseObject, the result of ObjectPool.instance.GetGameObject(noiser, ...) goes into a local named noisese. In the main tutorial loop, the we.bgkrm spawn two rows below the wall goes into gognmn. Neither variable is read afterwards. The pool call itself is what counts: it takes or creates the object and places it at the computed position and rotation. So the assignment is dead code. It adds compiler warnings and suggests the handle is used later when it isn't. I'll keep the calls as plain statements with the same arguments, so the pool behaviour, the positions built from posi, we.nps and we.lmvn, and the later we.MiniWall() call stay the same. The same kind of cleanup fits elsewhere. In the statuser script, the RectTransform fetched into eee is unused too, so I'll drop that lookup as well.

There are no edge cases beyond making sure the arguments are untouched. A check should confirm the project builds without those warnings, and that the noise objects and the bgkrm piece still appear at the same spots during the tutorial.